Code across the add-in shows its message boxes and writes quick log notes through a Logger type in the global namespace, through calls such as ShowError, ShowMessage, LogError and Write. It should instead go through the leveled logger that already lives in the alleBex namespace, so the product has one logger. That logger can't yet show a message box or take these shorthand calls, so those calls can't move to it. Every box should be a themed DevExpress dialog whose title starts with the product's caption prefix and falls back to a sensible default when no caption is given.

Right now Logger in alleBex only keeps leveled log lines, the per-level on/off switches and the "has logged" flags, and it exposes instance methods such as LogDebug, LogInfo, LogWarn and LogError. It has no way to reach the log of the running session, which ApplicationBase keeps in DebugLog, and it shows no dialogs. Meanwhile the startup error handler, the configuration check, the renumber and hide commands and a few others call global::Logger.ShowError, global::Logger.LogError(message, caption), global::Logger.Write and global::Logger.ShowMessage. That makes them depend on a separate global type for user-facing messages.

I want those call sites to lose the global:: prefix and resolve to alleBex.Logger. To keep those edits that small, the message-box entry points become static members of Logger itself rather than a new helper class, and the spellings callers already use (ShowError, ShowMessage, LogError, Write and the other names that turn up) all forward to a few core methods: Confirm, DangerPrompt, ShowInfo, ShowWarning and ShowError. Each of these goes through one private ShowBox. ShowBox builds the title from Resources.MessageCaptionPrefix, the string from ParameterIds.ReadString(43781) and the caption, or the kind's default caption when the caption is empty. It then calls XtraMessageBox.Show so the dialog follows the current skin. I also add Current and Instance, which point at ApplicationBase.DebugLog, plus instance shorthands (Debug, Trace, Write, Warning, Error) that forward to the leveled methods.

Overloads need care because static and instance members now share names. Static Write(string, string) sits beside instance Write(string), and static LogError(string, string) sits beside instance LogError(Exception). These differ by parameter list, so they coexist. Error and Information each have a (string, string) and a (string, object) form. A call with two string arguments picks the string overload as the better conversion, and any non-string second argument, such as a form, lands on the owner overload. Because that overload casts with "as IWin32Window", anything that is not a window quietly becomes a null owner. Inside ApplicationBase I also add a static property named Logger of type Logger. There, Logger.ShowError should still bind to the type's static member, but I need to confirm that it compiles cleanly.

Several edge cases need handling. Current is null until StartDebugLog has run, so callers keep using ?. before LogFatal and similar calls. Confirm with a null message falls back to Resources.DefaultConfirmMessage and returns true only on DialogResult.Yes. DisplayInformationAlwaysOnTop creates a temporary TopMost form as owner and disposes it once the box closes. Error(Exception, string) shows only the exception's message. Callers that used static LogError(message, caption) and Log(message, caption) now get a dialog and no log line, and I should check that each one of them wants that.

There is more to change alongside this. ApplicationBase gains StartDebugLog, which creates DebugLog on first use, or on a reset clears it before writing the header entry. It also gains the Logger alias and the related forwarding helpers. All global::Logger references need to go, and I should look for any that remain beyond the ones I already know about. Before deleting the global type, I should check nothing else still resolves to it.

A test should pin down the title composition, in particular that an empty or null caption produces the kind's default caption after the prefix. It should check that Confirm maps only Yes to true, that Current is null before StartDebugLog and the same instance afterwards, and that a two-string call to Error or Information reaches the caption overload rather than the owner overload.